The easing support offers twelve curves beyond Linear: Quad, Cubic, Quart and Sine, each with In, Out and InOut forms. Only a couple of them are actually used. The rest is dead surface that has to be kept and reviewed, and it clutters the choices shown to anyone picking an easing. Cut the set down to Linear, EaseOutQuad and EaseInOutQuart, with no change to how those three behave.

The easing function clamps at the top, returning 1f, then computes u = 1f - t and switches on EasingType. Each of the twelve non-linear cases has its own formula, and anything unmatched falls to the default and returns t unchanged. I plan to shrink the EasingType enum to Linear, EaseOutQuad and EaseInOutQuart, so the other cases no longer compile. I delete them outright instead of leaving them mapped to Linear, because a silent fallback would hide any caller I miss. The kept formulas stay exactly as they are: 1f - u * u for the quad, and the piecewise quartic that meets at 0.5 at the midpoint. I reword the comment about u slightly, since only one Out curve is left.

The enum values are ordinals, so EaseOutQuad and EaseInOutQuart get new integer values. Any serialized data that stores an easing as an int (scene, prefab, config or save) probably needs a look so it doesn't shift to the wrong curve. Every reference to a removed name must also change, and the compiler will point those out. A test should pin Linear to return t, EaseOutQuad to 1 - (1-t)², and EaseInOutQuart to 0.5 at t = 0.5 and to match both halves either side of it. It should also check that inputs at or past the upper clamp still give 1.